When the in-game button instruction panel is disabled, it does not reliably return to its resting state. The restore work for the button icon, speech bubble and base panel is registered but never happens, so tweens can keep running and the panel can reappear mid-animation or in the wrong position. The disable path can also fail outright when the supervision instruction object is missing. The panel should reset cleanly every time it is turned off.

In the disable handling, the first disabled frame hides mSupervisionInstruction and returns, and a later frame does the panel reset. That first check reads activeInHierarchy without checking the reference, so a missing supervision instruction object probably throws and stops the reset. For each of mButtonIconSeq, mButtonInstructionSeq and mButtonOutSeq, the code attaches an OnKill callback that kills the child tweens and sets mButtonIcon, mSpeach and mBase back to VECTOR3_ONE, VECTOR3_ZERO or BASE_DEFAULT_POS. Then it nulls the field. Nothing kills the sequence at that point, and as the existing comment says, the callback runs only if the sequence is killed later. Once the field is cleared, this class has no handle left to kill it, so the sequence may play on and the restore may never run. I could write the restore steps out directly, but that would repeat each callback body. I'll call Kill(false) on each sequence right after registering OnKill and before nulling. That fires the callback at once, stops the sequence without completing it, and keeps each restore in one place. I'll also update the comment and add the null guard.

A test should disable the panel while each sequence is mid-play. It should check that mButtonIcon's scale is one and mSpeach's scale is zero, that mBase is at BASE_DEFAULT_POS, and that the sequence fields are null. It should also check that disabling with no supervision instruction object doesn't throw.